In the deep-learning labeling dialog, the "label as bad and go next" action tags the current element as the true class, and "label as good" tags it as false. The G and B shortcuts are crossed the same way. Labels come out inverted and spoil the training data, so good should mean true and bad should mean false.

Right now LabelAsBadAndGoNextRequested calls LabelCurrentElement with TrainingClass.TrueClass, and LabelAsGodAndGoNextRequested passes TrainingClass.FalseClass. Both then raise NextElementSelectionRequested. So each handler applies the opposite of what its name says. On the key side, G raises LabelAsBadAndGoNextRequested and B raises LabelAsGoodAndGoNextRequested, which is also backwards. I fix both layers: G routes to good, B routes to bad, and each handler passes the class its name implies. If I fixed only one layer, the other would still invert the labels. I leave the misspelled "God" handler name alone; it is wiring, and renaming it risks breaking subscriptions elsewhere.

How the handlers are hooked to the key events probably needs a check too. A test should pin down three things: pressing G labels the current element TrueClass, pressing B labels it FalseClass, and each press then advances to the next element.